The 3D pie material no longer builds against the updated rendering dependencies. Its ambient, emissive and specular colours reach the native material by constructing a SharpDX Color4 straight from a System.Drawing.Color. It also calls a colour conversion routine under a name that is no longer available. As the charting views move from Direct3D9 meshes to the engine's own mesh type, MaterialPie3D has to compile again. Its three colours must still reach the native material with the same values as before, components scaled to 0..1 and alpha included, and its change callbacks must keep working.

MaterialPie3D keeps each lighting colour twice. One copy is a System.Drawing.Color field (m_ambientColor, m_emissiveColor, m_specularColor). The other sits in mNativeMaterial as a SharpDX.Color4. The constructor seeds black, black and LightGray. The setAmbientColor, setEmissiveColor and setSpecularColor methods update both copies. Every one of these spots builds the native value with new SharpDX.Color4(System.Drawing.Color). The dependency-property callbacks AmbientColorChanged, EmissiveColorChanged and SpecularColorChanged turn the incoming WPF colour into a System.Drawing.Color through ConversionRoutines.ConvertColor. They compare the result with the stored field and return early when nothing changed.

Both of these calls are what break. The colour-to-Color4 overload is probably no longer resolvable now that the surrounding code is dropping its Direct3D9 types. The sibling mesh class already swaps SharpDX.Direct3D9.Mesh and ExtendedMaterial for an engine mesh. The conversion routine also appears to be reachable only as ConversionRoutines.B. That name is unclear, so before I rely on it I want to confirm it takes a System.Windows.Media.Color and returns a System.Drawing.Color, the same contract as before. If it does, the callbacks need nothing more than the new name. The early return on an unchanged colour and the calls into the setters stay as they are.

For the native colour I add one small private static helper. It builds a Color4 from the four float components, R, G, B and A each divided by 255f. All six construction sites then route through it. I could inline the arithmetic at each site, but the constructor and the three setters would then carry six copies of the same four divisions. One helper keeps the mapping in one place. I could also try another Color4 overload, such as a packed integer. But I would then have to be sure of the byte order that overload expects. Explicit per-channel floats leave no doubt that red goes to red and alpha to alpha.

The edge cases are mostly about range and alpha. Dividing by 255f keeps every component in 0..1. Black with full alpha becomes (0, 0, 0, 1). LightGray comes out as equal fractions of about 0.83 on the colour channels. Alpha has to come through as well, not be forced to 1, so a translucent colour set from WPF keeps its transparency in the material. The constructor comment says the fields and the native material agree before any callback runs. That holds as long as every site goes through the same helper, which is the point of routing them all there.

Nothing else in this class needs touching. Power and the rest of the material setup are already plain floats. Other files that still build Color4 from a System.Drawing.Color, or that call the old conversion name, probably need the same treatment. The texture and mesh loading in the 3D view is being moved to the engine mesh separately.

A test should pin down three things. A freshly built MaterialPie3D should have Ambient and Emissive at (0, 0, 0, 1) and Specular equal to LightGray's bytes over 255. Setting each WPF colour property, including one with partial alpha, should leave the native colour at each channel over 255. Setting a property to a colour that converts to the stored value should not update the native material and should not raise a redraw notification.